In ShowTranscodingInfo, the local array of file extensions that trigger the transcode/recode notice is named with a misspelling ("trancodingExt"). It should be spelled correctly so the code reads cleanly and searches for "transcoding" find it. Behaviour must not change.

ShowTranscodingInfo builds a local array of extensions (".svcd", ".vcd", ".torbenix-ms", ".vob", ".evo", ".mpeg", ".mpg"). It checks whether any track in the VideoTrackList has a lower-cased FileExtension in that list. If so, it invokes ShowTranscodeRecodeInfo when that delegate is not null. The array variable is spelled "trancodingExt", missing an "s". That is only a readability and searchability problem. Nothing is functionally wrong.

The fix is to rename the local to "transcodingExt" in its declaration and in its one use inside the Any lambda. It is a method-local, so nothing else in the project can refer to it and no other file needs to change. I leave the extension list, the ToLower comparison and the null check alone, so the behaviour stays exactly the same. This is a pure rename, so no new test is needed. An existing test that feeds a ".vob" or ".mpg" track and expects the notice would still pin down that nothing changed.